Every platform that derives from AbstractPlatformAccess must write out all five device store operations itself: creating a device from the store, adding, modifying, deleting and listing native IDs. On Linux each of these only hands off to telldus-core through the TellStick wrapper. That forwarding is the common case, so copying it into each platform is boilerplate and easy to let drift. A platform should only need to supply its Telldus version, and it should still be able to supply its own store handling where it differs.

Today AbstractPlatformAccess declares GetTelldusVersion and the five store operations as abstract. CreateDeviceFromPlatformStore is public. DeleteDeviceFromPlatformStore, ModifyDeviceInPlatformStore, GetNativeIdsFromPlatformStore and AddDeviceToPlatformStore are internal. LinuxPlatformAccess overrides all five, and each override just makes a new TelldusCoreAccess and forwards the same arguments. Only its GetTelldusVersion, which returns "Not known", says anything about Linux. The comparison between the store and the stored devices is already shared in the base class.

I'll make the five operations virtual in the base, keeping each one's accessibility, and give each a body that forwards to a fresh TelldusCoreAccess the way Linux does now. GetTelldusVersion stays abstract, because there is no sensible shared version string. Then the Linux overrides can go, along with its now-unused Common.Entities using, and its summary should say it reaches telldus-core as the base class does. I could instead add a middle TelldusCore base class. But every platform here probably goes through telldus-core, so a default in the existing base is simpler and still leaves room to override.

Any other platform subclasses still need a look. If they override these members with their own logic, nothing changes for them. If they copy the Linux forwarding, they can drop it too. The risk is that a new platform that really needs a different store silently inherits telldus-core, since the compiler no longer forces the override. A test should show that a subclass overriding only GetTelldusVersion compiles and routes its store calls to TelldusCoreAccess. It should also show that LinuxPlatformAccess behaves exactly as before for add, modify, delete, listing and create.